The value-suggestion code fails when Min, Max or the span between them is large relative to the chosen unit. Casting those quotients to int overflows and throws. Suggestions should still be produced for large ranges, and the mode count should stay bounded rather than growing without limit.

In the loop over each Unit in All, I compute Bottom, Top and Modes by dividing decimals by Unit and casting the quotient to int to drop the fraction. A decimal-to-int cast throws an OverflowException when the quotient falls outside the int range. That happens as soon as Min or Max is large, or Unit is small, so the whole routine can crash on ordinary large inputs. I want truncation without the range limit, so I use Math.Truncate, which keeps the value a decimal and rounds toward zero, the same as the cast did for in-range values.

Modes is still used as an int, so for it I clamp the truncated span with Math.Min against MaxElements before casting. That keeps the cast in range and caps the count. I still need to check that MaxElements is declared, probably as a member. Tests should cover a Max far above the int range and a tiny Unit, with no exception thrown and Modes no larger than MaxElements − 1. Results for small ranges should match the current ones.